The histogram charts have their point lists filled on whatever thread raises the item-added event, while only the redraw runs on the UI thread. A paint can therefore meet a list that is changing underneath it. All list updates for the charts should happen on the UI thread, so painting and filling never overlap.

In this cell-voltage chart handler, I pick the ZedGraphControl by its Tag against element.Item1. I add a PointPair at X = element.Item2 * 0.2 with Y = element.Item3 to _PointPairLists[zgc.Tag], and that add runs on the raising thread. Only AxisChange and Refresh go through this.Invoke. If the UI thread is in the middle of painting that chart, the list is mutated during the enumeration, which is the race to fix. I move the Add inside the Invoke lambda. Invoke is kept rather than switching to BeginInvoke here, so this handler still waits for the UI thread. The chart lookup stays outside, so an Item1 outside 1 to 12 still throws from First on the caller's thread.

The SOC, last-50 DOD, current and temperature handlers need the same move into their BeginInvoke lambdas. For the last-50 handlers, the DOD point is derived from the last SOC entry, so that derivation moves in with the add. A test should hold the UI thread busy while replies are fed. It should check that the lists stay unchanged until the UI thread runs again, and that afterwards they do change.